Tidy up a few noisy expressions in the command-line file handling and the debug message about how many files will be shown. Right now they carry leftover arithmetic, casts and parentheses that make the code harder to read. Behaviour must stay exactly the same, including the file order and the reported count.

When a file name arrives, the code either creates strFileNames as a one-slot array, written as `new string[0 + 1]`, or grows it through Utils.CopyArray with an explicit `(Array)` cast on the source array. The debug line that reports the file count wraps `Information.UBound(strFileNames, 1) + 1` in an extra pair of parentheses inside Convert.ToString. None of this is wrong. It is just clutter. `0 + 1` is simply 1. A string[] converts to Array implicitly, so the cast adds nothing. The outer parentheses do not change evaluation.

I'm only simplifying these three expressions. I'm not touching the growth logic: new length of UBound + 1 + 1, with the new file placed in the last slot. The comments describing that still hold, so they stay. I could swap the whole grow-by-one pattern for a List<string>, but that reaches into other code that indexes the array, so I'm leaving it. A test should confirm that several files still appear in command-line order and that the debug count equals the number of files passed.